In simulation mode there is no board, so configured resources are never driven through registration and stay outside the Idle, SIP-registered state a real board leaves them in. Calls, ring-ins and status reporting then fail or misbehave, which makes simulation unusable for exercising the client.

With real hardware, the board's registration events fire Unregistered and then Registered on each resource's state machine, and SipRegistered gets set. In simulation nothing produces those events, so every resource in _stateService.CimConfig stays in its initial state, probably Undefined. The state machine then refuses PickUp or RingInStarted, since those only make sense from Idle. The tests on the resource rules show the same path: Unregistered followed by Registered lands a resource in Idle. So in simulation mode I walk each configured resource through exactly that sequence via _stateService.Fire, then set SipRegistered to true.

I could assign the state directly. I would rather go through Fire so that transition handlers and status reporting run the same way they do with a real board. Fire is async, but the initialization path calls it synchronously, so I block on each call to keep the order per resource. CimConfig can be null, and in that case there is nothing to do. I still need to confirm where initialization branches for simulation, and call this from there. A test should show each configured resource ending in Idle with SipRegistered set to true.